In the code that places the right-click context menu, a local variable has a meaningless, crude placeholder name. Similar informal or misspelled names appear elsewhere in the codebase. The menu should still open in the same place, but the code should read clearly and professionally for anyone maintaining it.

The context-menu positioning code in EditorMenu first moves rightMouseButtonMenu to targetPos. It then reads the RectTransform's anchoredPosition3D into a local with a vulgar, meaningless name. From that value it builds a new anchoredPosition3D: x is shifted by half of sizeDelta.x, y by minus half of sizeDelta.y, and z is set to 0. The name says nothing about what the value holds, so I'll rename it to anchoredPosition, after the property it comes from. The arithmetic and the z of 0 stay exactly as they are.

This is a pure rename of a local, so no callers are affected. I could also cache the repeated GetComponent<RectTransform>() calls, but I'll keep this change limited to naming so behaviour can't drift. The same cleanup covers other placeholder or misspelled identifiers: tt, num, SelectKurwa, and the Toc constants. TocControlBackgroundImageName has to keep its string value, because it is used in a Find call. No new test is needed beyond confirming the project compiles and the context menu still opens offset from the click point as before.